Log lines are stamped with the time in the invariant culture's default format, but the service's purges read those stamps back in two ways: the history purge parses them in the machine's culture. On a machine whose date order differs, old entries can be misread or never purged. Stamps should read back the same under either culture.

LogFile writes each entry as DateTime.Now in the invariant culture's general format, then a pipe and the text. Per the new class comment, one of the service's purges reads stamps in the invariant culture and the history purge reads them in the machine's culture. The invariant default is month first, which a day-first culture would parse wrongly or reject. I stamp with a fixed year-first pattern, yyyy-MM-dd HH:mm:ss, still formatted with CultureInfo.InvariantCulture so separators stay stable. Year-first with dashes is probably parsed the same way whatever the current culture, so I don't need to rewrite the history purge's parsing. I should still look at the purge code to confirm it uses a plain parse that accepts this form, and check that existing lines in the old format do no harm.

The test seeds history.log with an entry 91 days old and recent.log with one 61 minutes old, using the old format. Those seeds have to copy the log's real format or they no longer test what LogFile writes, so they switch to the same pattern. The test should confirm that both stale entries are purged after RunAutoloaders. Running it under a day-first culture would also show the mismatch being fixed.